Two places turn .NET names into hyphenated lower-case wire names in different ways. The JSON-RPC named-parameter lookup and the VPN site status can disagree on a name that has a digit before a capital letter. Both should follow one rule.

When kebabCase is on, the dispatcher here builds each named-parameter key with an inline Regex.Replace on "([a-z0-9])([A-Z])" and then lower-cases it. The VPN status code builds its status string with a different pattern, "(?<=[a-z])(?=[A-Z])". The two agree on "NotInitialized", but only the first one breaks after a digit. That difference will cause a mismatch sooner or later, and each new caller would copy whichever pattern it found first.

I'll put the dispatcher's pattern into a string extension in Shared.Extensions and have both callers use it. I keep the dispatcher's version so that existing RPC parameter names resolve exactly as before. The VPN side changes only for enum values with a digit before a capital, so I should check its enum names and what SiteStatus.SiteState expects. System.Text.RegularExpressions is no longer needed here, and Shared.Extensions is now imported.

A test should cover "NotInitialized" becoming "not-initialized", a digit followed by a capital getting a hyphen, and a run of capitals staying unsplit.